The geometry layers still read and write HDF5 geometry through the HDFPInvokeDotNet library. The project is moving to H5Assist, and the river layer has to move with the cross-section, junction, structure and initial-condition layers so the project builds against one HDF5 library and the IGeometryLayer implementations agree. Saving and loading river centerlines, reach names and attributes must keep working exactly as now. That includes removing the centerline group when the layer is empty, rounding upstream and downstream cross-section distances to the horizontal precision, and the junction crossing-direction logic.

Today the river layer's HDF load and save routines take HDFPInvokeDotNet.H5Reader and H5Writer, both the protected versions and the private IGeometryLayer_HDFLoadFeatureTable and IGeometryLayer_HDFSaveFeatureTable that implement the interface. HDFLoadFeatureTable exits early when the group is missing, then reads the centerline polylines and attributes. HDFLoadFeatureTable_503 reads the older per-column datasets such as River Names. HDFSaveFeatureTable removes the whole group when the table has no rows, and otherwise writes the managed columns under Geometry/River Centerlines/Attributes.

The need comes from the library swap. IGeometryLayer's HDFLoadFeatureTable and HDFSaveFeatureTable signatures probably move to H5Assist.H5Reader and H5Assist.H5Writer. After that, every implementing class has to match, or the Implements clauses stop compiling. The cross-section, junction, structure and initial-condition layers take the same type swap. The river layer has to follow, including the protected helpers, because they receive the reader or writer the interface methods pass in. I use the fully qualified H5Assist names, as this file already did with the old namespace. That keeps the edit small and clear, and I don't need to work out whether an Imports line in this file also needs changing.

There are two smaller breakages. Math.Round in SetUpstreamXSDistance and SetDownstreamXSDistance probably becomes ambiguous once the new references are in scope. A Math namespace or type brought in by the updated imports would shadow System.Math, and the cross-section layer has the same problem with Math.Min. Writing System.Math.Round pins the call to the framework method, and the arguments stay the same: distance and SharedData.HorizontalDecimalPlaces. So rounding behaves exactly as before, and 123.456 with two places is still stored as 123.46. Adding an alias Imports would also work, but it is less obvious to a reader. Separately, the vector helper used for the cross product is probably now reachable as Utilities.Vector rather than Utility.Vector, so I point CrossProduct there. I need to check that the Utilities version has the same argument order and sign convention. The code takes a positive cross_line as signFlip 1.0, and anything else, including exactly zero for collinear segments, as -1. A changed convention would quietly reverse crossing directions.

The H5Assist reader and writer also need a look. ExistsAsGroup, Delete, and whatever ReadPolyFeatures, ReadStringColumn and WriteManagedColumns call on them have to keep the same meaning. This matters most for the early exit on a missing group and for deleting the group when the layer is empty. The HDF5Storage helpers must accept the new types too. That is probably handled where those helpers live, but I should confirm it before building.

Other places in the project probably still mention HDFPInvokeDotNet, such as other geometry layers or tools that open files with H5Writer, like the initial-condition layer does. A project-wide search should leave no stray references. Otherwise the build fails, or two HDF libraries end up loaded at once.

Tests should pin the observable behaviour. A save-then-load round trip of a few river centerlines should keep the geometry, names and attributes. Saving an empty layer should leave no Geometry/River Centerlines group, and loading that file should leave the layer unchanged. A file in the 503 layout should still load its river names. Setting upstream and downstream XS distances should round to HorizontalDecimalPlaces. A junction case with known geometry should show that the crossing sign comes out the same as before, including the collinear case that gives -1.